The inherited fifth property (prop4) is never loaded when a node's inherited settings are read. As a result, Prop4 stays empty or stale even when the database holds a value. The inherited prop4 should be fetched and exposed like props 0–3, so callers see the correct value.

The select that loads inherited settings lists inh_prop0 through inh_prop3, but inh_prop3 appears twice and inh_prop4 is missing. That looks like a copy-paste slip. The mapping code then reads Prop0 through Prop3 from the row and never assigns Prop4. So the inherited prop4 is never read from the database.

The fix is to replace the duplicated inh_prop3 in the column list with inh_prop4 and to assign Prop4 = Get(dr["inh_prop4"]) next to the others, using the same Get helper so NULL handling matches the other props. I assume the inh_prop4 column exists in the queried source. I should confirm that. Duplicate column names in a DataTable may also have been quietly renamed or ignored, so dropping the duplicate is harmless. A test should load a node whose inherited prop4 differs from prop3 and check that Prop4 holds the prop4 value, not prop3's.